The tipp-settings test is too easy to pass. After the points-not-equal error, it saves 4 match points and 2 difference points. An implementation that refused a match value of 3 outright, or that insisted match points exceed difference points, would still pass. I want the test to catch those mistakes.

In the test, the first attempt sets txtPtsMatch to 3 and is rejected with msgErr_PointsNotEqual. The retry then sets txtPtsMatch to 4 and txtPtsDiff to 2, expects msgInf_SettingsSaved, and checks Points(1) and Points(2) against 4 and 2. Because the retry moves the match value off 3 and keeps difference below match, it only covers an ordering the settings code would probably accept even if its validation were wrong.

My fix is to leave txtPtsMatch at 3, the value just refused, and change only txtPtsDiff, to 5. That way the second save can only succeed if the rejection really depended on how the values relate, not on match being 3. It also covers difference points higher than match points. The expected message sequence stays the same, and the stored points become 3 and 5. I still need to check that 5 is inside whatever range the settings control and its validation allow, or the save would fail for an unrelated reason.